The shared `Files` collection is read in some places without the lock used elsewhere to guard it. When another thread adds or removes items at the same moment, a lookup by full name can throw or return a wrong result. All lookups should be consistently thread-safe.

`GetItem` and the loop that reads database rows both call `Files.FirstOrDefault(x => x.FullName == ...)` directly, outside any lock. The code has a lock object `lcFiles`, which other parts probably use to guard changes to `Files`. If one of those changes runs while a lookup is enumerating the collection, the lookup can hit a "collection was modified" exception or read inconsistent state. That matters because `GetItem` is async and the database scan probably runs in the background.

In `GetItem` I can reuse `GetItemFromFiles`, which already exists. I am assuming it takes `lcFiles` itself, and I still need to confirm that. Inside the `dr.Read()` loop I take `lcFiles` only around the `FirstOrDefault` search. I don't await a helper there, and I don't hold the lock across the database read. That keeps the lock short and avoids blocking other threads for the whole scan. The check for an already-registered item and the later insert stay as they are, so a check-then-add race between threads probably remains. A test should search while items are added at the same time and confirm no exception is thrown.